The free-coin buttons can pay out without a video ever playing, and ad calls made before the remote ad parameters load can misbehave. Callers should always learn whether an ad actually showed, so rewards are granted only for ads really watched.

Right now `videoChance` and `interstitialChance` are declared but never created. They stay null until something fills them, probably the parameter-reading step, so any ad call made before that is likely to hit a null dictionary. In `ShowVideoAds`, the `closeChance` branch returns without touching `callback`. The path where neither `vdc_v` nor `vdc_f` is set only calls `_unityAds.Initial()` and ends, again without calling it. The caller cannot tell "no ad" from "still waiting", so a reward tied to the callback is unreliable.

I'll create both dictionaries empty at declaration, which is simpler than null checks at every lookup. Every path that shows nothing will call `callback(false)`, guarded against a null callback. The video handlers in `SMBinding` then need to return early when `success` is false.

A test should call both free-coin handlers and `ShowInterAds` before parameters load. It should assert the coins stay at 100 and that "显示插屏" was never logged. After the parameters load, a click should still pay 100.